The Battery Drain provider's `CollectNewDataClasses` method has a misspelled parameter name, `dataClassColector`, in its signature, its XML doc comment and where it is used. Please correct the spelling so the code reads cleanly and the documentation matches the intended name.

`CollectNewDataClasses` in the Battery Drain provider takes an `IDataClassCollector` named `dataClassColector`. The typo shows up in three places: the `<param>` tag of the XML doc comment, the method signature, and the call to `CollectOnlyNewAndStoreOldDataClasses`. That call only runs when `status` is true. The fix is a straight rename to `dataClassCollector` in all three places. The doc tag has to change along with the signature, or the documentation tooling will probably warn about a param that doesn't match.

This is an override, so nothing about dispatch changes. In C#, parameter names are still part of the surface for named arguments, though. I should search the project for any caller that passes `dataClassColector:` by name, and that still needs a look. The base method's parameter name probably deserves a check too, to keep them consistent. There is no behavioural change, so no new test is needed beyond the build succeeding.